The BrateTix.PL forms are full of redundant code that makes them harder to read and review. Variables are declared as null and then assigned on the next line. Values that are already the right type are wrapped in pointless Convert calls. There is a stray double semicolon. This is a cleanup pass across these forms to tidy that noise away without changing any behaviour users see.

In this form, call_load declares a BackgroundWorker as null and assigns it on the next line. The record navigation handlers wrap position + 1 in Convert.ToInt32 before calling ToString. The jump-to-last handler converts position to int again and ends with a stray ";;". The delete handler passes txtID.Text through Convert.ToString. position is an int, as the arithmetic and comparisons show, and txtID.Text is already a string. So I can declare and initialise the worker in one statement, call ToString or Convert.ToString directly on position + 1, and pass txtID.Text as is. The output text stays identical. Convert.ToString on a string returns that same string, null included, so the delete call receives the same value.

The same pattern shows up in sibling forms. There are DataTables created with new and then overwritten, dt fields set to null just before assignment, Convert.ToString around string.Format, ToString on items that are already strings, and cached booleans from Settings used once. I fold those the same way. The logo width and height in Settings can drop Convert.ToInt32 only if those settings are really typed as int, so I need to check the settings designer first. No logic, format string or permission check should change. A quick manual pass should confirm this: first, back, and last still show the right position, delete still removes the current user, and the receipt logo still renders at the same size.